The membership info view shows a stale country, province or city when the current data item has no value for that field. It keeps whatever the previous item loaded. A missing location should show as empty so users don't see another customer's details.

In `CustomerMembershipInfoViewData1`, the parameter-set handler looks up `Country`, `Province` and `City` only when `DataItem.CountryId`, `ProvinceId` or `CityId` is not `Guid.Empty`. When an id is empty, the lookup is skipped and the field is left alone. The existing comment says as much: the field keeps what it held before. This component probably gets reused across data items, since parameters are set again without a fresh instance. So moving from a customer with a city to one without leaves the old `City` in place, and the view renders it.

The fix is to give each of the three checks an else branch that sets the field to null. That way the displayed state always matches the current `DataItem`, and the comment should change to say so. An alternative is to null all three up front and then load. I'd rather not, because it briefly clears fields that are about to be reassigned across awaits. The rendering code probably already handles null, since these fields start out null, but that still needs a look. A test should load an item with all ids set, then one with empty ids, and assert that all three fields are null. It should also check that a mix of set and empty ids loads or clears each field on its own.